The ball-shooting script uses opaque local names that make its timing and shot-selection logic hard to follow. The per-shot lifetime value is called randomFloat, and the two bounds used to pick a shot from the pool are called R1 and R2. A reader has to trace each use to learn what these numbers mean. Please give them names that say what they hold, so the reset timing and the shot ranges read clearly. Gameplay must not change in any way.

In the physics update, when the ball is not waiting to be reset, the code draws Random.Range(3.0f, 4.0f) into randomFloat. It adds Time.deltaTime to counter and sets resetShot once counter reaches that value. In the reset routine, R1 and R2 start at 0. They are set from numberOfShots: 1 and 3 below ten shots, 3 and 6 from ten to below twenty, 1 and 7 from twenty on, and 1 and 1 in the final else. They then go to the integer Random.Range, and its result picks the case in randomShotPool. The comments already explain what these values mean, but the names do not, so the meaning sits in the prose and not in the code.

I'll rename randomFloat to shotLifetime, because it is compared against the accumulated counter as the time a shot lasts. R1 and R2 become minSpot and maxSpot, since they are the lower and upper arguments to the range that picks a spot in randomShotPool. I considered names like lowerBound and upperBound. They are accurate but generic, and spot ties the values to the pool they index. The max in maxSpot is still an exclusive bound under Unity's integer Random.Range. The existing comment states that, so I'm leaving it as is and not renaming to suggest inclusivity.

This is strictly a rename. Every literal, comparison and branch stays the same, including the redraw of the lifetime on each step, the range boundaries and the else fallback. All of these variables are locals, so nothing outside these two methods depends on them. Beyond a clean compile, a check only needs to confirm the same per-shot-count ranges and the same reset condition. There is no new behavior to test.